When loading the combined experience templates is cancelled, the view ends up stuck on an empty list. Later refreshes only filter the empty local cache until some entity change resets things. A cancelled load should let the next refresh fetch the templates again.

Today, when _refreshFromLocalCache is false, the refresh sets _resultList to an empty list and sets the flag before awaiting GetCrwCombinedExpTemplates. It does this so that a second refresh made while the load is still running goes to the filter branch instead of fetching twice. If the token is cancelled, the OperationCanceledException is swallowed. The finally block still builds _allItems from the empty list and releases the busy count, but the flag stays true. Every later refresh then filters nothing, and the existing comment admits this lasts until the next entity change resets the flag.

The fix I want is to clear _refreshFromLocalCache in the cancellation catch, so the next refresh fetches anew. I want to keep setting the flag before the await, because that is what blocks duplicate concurrent fetches. I also leave the finally block alone so the busy count is still always released. I update the comment to match. Other exceptions pass through the catch untouched; whether they should also reset the flag probably needs a look. A test should cancel the load and then check that the next refresh calls the data service again. It should also check that a refresh made during an in-flight load still does not call it.